The component classes in the VCL port (TDdeMgr in the DdeMan namespace, TCommonDialog, TMultiCaster, TActiveTStringsProperty and others) implement two core interfaces whose names are opaque hash-like identifiers, __nf5c2e5201f92e8f1eee2e061 and __n25f2fd84ce619450d147d096. Anyone reading a class declaration, a stack trace or an explicit interface implementation cannot tell what those contracts are for. The two interfaces should have meaningful names that say what they do, component lifecycle and persistence helpers. Every implementing class should use those names consistently, with no change in behavior.

TDdeMgr derives from Component and lists IDisposable plus two interfaces with unreadable names. The first, __nf5c2e5201f92e8f1eee2e061, carries the component-lifecycle members: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. The second, __n25f2fd84ce619450d147d096, carries the persistence members DefineProperties, GetOwner and AssignTo. Each member is implemented explicitly and only forwards to the class's own method of the same name. Those methods mostly delegate to TComponentHelper. For example, GetChildOwner returns TComponentHelper.GetChildOwner(this) and Notification calls TComponentHelper.Notification.

The need is readability, not a defect. The names say nothing about their role, and they appear in every component's declaration and in every explicit implementation. From what each one declares, the first is clearly the VCL component contract and the second is the TPersistent-style helper contract. So I will call them IVclComponent and IPersistentHelper. Both sit in Elrevia.Vcl.Classes, judging by how TCommonDialog and TMultiCaster qualify them.

I am keeping the explicit implementations and only changing their qualifiers. Switching to implicit implementation would look simpler. It would also change accessibility and could collide with the protected or virtual methods of the same name that the forwarders call. The comment in TMultiCaster says the interface method forwards to the virtual SetName so that an override is still reached through the interface, and that pattern has to stay intact. I am also not adding a type alias or leaving a shim interface under the old names. A shim would keep the opaque names alive and split implementers between two types. A clean rename across the codebase is simpler.

Because explicit implementations must name the exact interface, the rename has to land everywhere at once or the build fails. The interface declarations themselves need renaming. TCommonDialog, TMultiCaster, TActiveTStringsProperty and every other implementer need their base list and each explicit member updated. The same goes for any call site that casts to these interfaces, which probably includes TComponentHelper and the streaming code. I still need to search the whole project for both old identifiers, including places that use them fully qualified, as TCommonDialog does, and any reflection or string-based lookup of the names. The compiler will not catch a name held only in a string. One edge case is designer serialization: TDdeMgr and TCommonDialog carry RootDesignerSerializer attributes, and I should check that nothing persists interface names into form data.

Behavior should not change at all. Every forwarder body stays the same: SetName still calls this.SetName, AssignTo still calls this.AssignTo, GetOwner still returns a MarshalByRefObject, and GetChildOwner and GetChildParent still return Component. Member signatures stay untouched, so only the qualifier changes in each implementation.

A test should check that TDdeMgr is assignable to both IVclComponent and IPersistentHelper. It should also check that calling Notification, SetName or Loaded through the interface reaches the class method, ideally on a subclass that overrides one of them. A streaming round trip through ReadState and WriteState on a component holding a TDdeMgr would confirm that persistence still works. A reflection check that no type in the assembly still implements an interface with the old names would guard against a missed implementer.